The view-window navigation and input-feedback code in the GuiClr.ViewWindow namespace is hard to read and review. Its local variables have meaningless names such as num, num2, layer2, layer4, layer5, local2, local3 and flag, and a few spots use roundabout forms like a hex literal for the 32-bit limit. This makes it slow to follow window and panel cycling, jump-to-panel numbering and dialog centering, and easy to misread during maintenance. Make this code self-describing with clear names and plainer expressions, while keeping every behavior exactly as it is today.

The window-cycling routine finds the active window's position in the visible view windows and wraps it forward or backward. The panel-cycling routine does the same over a parent panel's VisibleChildPanels, and falls back to the first panel when the selection is not among them. Jump-to-panel numbers every focused panel's visible children in blocks of 0x24 per window. The accept handler parses the typed number. A group of Update*_ methods push booleans into SetInputFeedback. All of this works. The problem is that the locals read like register slots: num, layer2, layer4, layer5, layer3, local3, num2, flag. A reader has to rebuild what each one holds. This is a readability change, and I want zero behavioral drift.

I rename by role. Positions in a list become index, and the wrapped destination becomes targetIndex, in both cycling routines, because the two follow the same pattern. layer4 becomes visiblePanels and layer3 becomes topLevelControl. In the jump-to-panel setup, local3 is the first number of each window's block, so blockStart fits. num is the running label, so number fits. The existing comment that says "num = 40" has to follow the rename, or it would point at a name that no longer exists. The parsed input in the accept handler becomes panelNumber. Each generic flag in the feedback methods gets a name matching its InputFeedback_t value: maximized, alert, recording, audio, zoomed. In the pause handler, !bPaused is the playing state. The centering offsets num2 and num3 become offsetY and offsetX, matching how they feed the Point.

A few expressions can be simplified without changing meaning. The full-screen toggle stores !FullScreenMode in a temporary and assigns it back, so I assign it directly. The TryParse result goes into flag1 and is then tested, so I test the call inline. The bound check (ulong)0xffffffff is the same value as uint.MaxValue, and uint.MaxValue says why the check is there: the (uint) cast that follows. In Math.Log10((double) num), the explicit double cast is redundant because int converts implicitly, so dropping it gives the same overload and the same result.

I considered going further, for example pulling the shared wrap-around arithmetic into a helper. But the two routines differ in their comparisons. Window cycling uses == against Count - 1 and 0, while panel cycling uses >= and <=. Panel cycling also has the -1 fallback. Merging them invites a subtle change, so I keep the structure and only rename. For the same reason, I leave the conditions, the 0x24 step, the continue that skips the block increment, and the 0UL clear-selection branch exactly as they are.

The points to watch are the ones where a rename could silently alter semantics. number must still be reassigned from blockStart at the top of every window iteration. The popup digit count must still come from the value after the last increment. The (uint) cast in the dictionary lookups must stay, because the uint.MaxValue comparison guards it. Nothing outside these methods should depend on these locals. If any field or member matched the new names, a shadowing issue would appear, so I'll check that no member such as index or number exists on this class.

Tests should pin down unchanged behavior. Forward cycling from the last window goes to index 0, and backward cycling from 0 goes to the last one. When the selected panel is not visible, panel cycling picks the first panel, and it does nothing when there are no visible panels. Jump-to-panel labels start at 1 and 37 for two windows. Input "0" clears the selection, non-numeric input sets the empty error, and values above uint.MaxValue are ignored. The full-screen command toggles the mode each time.